The rule engine's collection helpers and several accessors have unclear one-letter names, like CollectionUtil.a overloads, ia, ig and im. Some helpers are duplicated under a second name. Callers in ConditionSet and elsewhere are hard to read. I want clear, descriptive names so the condition-matching code is easier to maintain.

Right now ConditionSet.AddCondition grows its Values and Flags arrays by calling CollectionUtil.a, and the comma-list check in the matching code uses yet another overload of a, the one that tests whether one ArrayList holds every item of another. Which a is meant depends entirely on the number and types of the arguments, so reading the code means decoding the overloads. ConditionSet also has an ia property that just returns Key, and it appears to be unused. The same duplication shows up elsewhere: ic_copyToArray, a nested ByteTransform.CollectionUtil subclass, and pass-through members such as ig, sj, im and ValueResolver.a.

I'll give the three overloads descriptive names: ToArray, ToBoolArray and ContainsAll. Every caller then uses them directly, including ServerConfigLoader, RuleSet and ConfigElement. I'll remove the aliases rather than keep them as shims, because keeping them leaves two names for one behaviour. After that I need a project-wide search for leftover references to the old names. Tests should confirm the behaviour is unchanged: AddCondition appends both the value and its pattern flag, and the comma-list containment still returns false when an expected item is missing.